UI text lookups are scattered across the client. Some go through the static `StringTable.GetString`, some through `StringTable.Instance.GetString`, and some through a namespaced `DragonDefender.StringTable`. I want every piece of UI text resolved through one shared repository so that localized strings have a single point of access. This includes the metadata-check error popups.

In `GameplayDBFileMetadataCheckTask`, two failure branches show a confirm popup. One fires when `metaDataInfo.RawDataURL` is null or empty, and the other when `metaDataInfo.RawDataInfo` is null. Both log an error, build the popup from `StringTable.GetString(1000021)` and `StringTable.GetString(1000034)`, and return false. The related call sites use several different spellings of `StringTable`. That makes a single text source hard to swap or audit, so I am routing them all through `GameData.UITextRepository.Instance.GetText`.

The keys stay the same (1000021 and 1000034 here), as do the log messages, the popup call, and the early `return false`. This is a call-site substitution only. I am not adding a wrapper inside `StringTable`, because that would keep the old entry point alive. Call sites that pass format arguments or enum keys, such as `StringTable.eStrKey.Common_OK`, still need a check that `GetText` has matching overloads. A test should confirm that the same IDs resolve to the same strings through the new lookup.